The text-building code for SQL nodes turns the separator character `lzbasetype.DmChars` into a string through a helper on `Borland.Delphi.Units.System` called `fej`. The name says nothing about what the helper does, so anyone reading a foreign-key constraint's `AsText`, or any other node that joins tokens, has to go and look it up. The conversion should be called through a name that states plainly that it turns a character into a string. Every place that builds text this way should use that name, and the generated SQL text must stay exactly the same.

In the foreign-key constraint's text property, the code starts from `_stReferences.AsText` and then adds several parts, each one preceded by the separator character `lzbasetype.DmChars`. Those parts are `q_name`, then the key-action tokens for the `catDelete`, `catUpdate` and `catDeleteUpdate` cases, then the key-match tokens when `KeyMatch` is from `ckmFull` up to but not including `ckmInvalid`, and last the DB2 check-constraint attributes. Every join goes through `Borland.Delphi.Units.System.fej(...)`. From how it is used, `fej` probably just turns the char into a string so it can be concatenated, but the name gives no hint of that. The same call shows up in many other node classes: golabels, exception names, MySQL RETURN and OPEN, WHEN clauses, case labels, sort orders, pipe row, parameter declarations.

The problem is readability, not behaviour. A maintainer following how output text is assembled meets `fej` dozens of times and cannot tell what it returns without looking it up. What I want is a name that says what the helper does: `CharToString`. I will rename it where it is defined on `Borland.Delphi.Units.System` and update every call site in the same pass. I still need to look at that definition to confirm it really does nothing more than a char-to-string conversion, so that the new name is accurate.

I could have left `fej` in place and added an alias next to it. I could also have dropped the helper and written `DmChars.ToString()` at each call site. An alias would leave two names for the same thing, and the cryptic one would keep spreading. Inlining would change code in many files and would risk subtle differences if the helper handles any edge case. Renaming keeps one implementation and one clear name, and at each call site only the identifier changes. In this file, the conditions, token order, null checks on `token4`, `token8` and `_ndDb2CheckConstraintAttributes`, and the comments all stay as they are.

The change has to reach every caller, including ones I am not editing by hand in this file. A search for `fej(` across the project should come back empty afterwards. Some callers qualify the name differently, for example `global::Borland...` or `gudusoft.gsqlparser.Units.lzbasetype.DmChars` compared with the shorter `lzbasetype.DmChars`, so the search should match the method name itself and not a fixed prefix. If any public API outside the project calls `fej`, that needs a look before I drop the old name.

The edge cases are the existing ones, and they are unaffected. `q_name` is still read without a null check. The key-match block still runs only for the `ckmFull`..`ckmInvalid` range. Spacing still depends on whatever `DmChars` holds. The few call sites that also use `AdjustPos` with `GetPPLength(...) + 1` or `+ 3` keep their offsets, because only the conversion call changes and those offsets are computed separately.

For tests, I would pin the exact output. A foreign-key constraint with a delete action, an update action, the combined delete-update form with and without `token4` and `token8`, and a MATCH clause should each produce byte-identical `AsText` before and after the rename. A small direct test of `CharToString` should check that it returns a one-character string equal to its input, so the meaning the new name promises is actually enforced.